The resident-tax summary names its deduction column by assuming deductions start after 明細項目 24. Offices configured with 30 items per pay slip get the wrong 控除 column, so their 住民税 figures come out wrong. The mapping should follow the office's configured 明細数, either 24 or 30.

Today, GetJuminZeiMeisaiNo looks up the 明細項目 for resident tax and returns "控除" followed by that number minus 24. It returns an empty string when no row matches. That hard-coded 24 is only right for the 24-item layout. When the office record has 明細数 = 30, deductions start at 31. Item 35 should then map to 控除5, but the current code yields 控除11. The payroll summary form has the same fixed 24 in its KOJO_MEISAI constant. So the fix is really about one shared rule: the split point comes from 明細数. I'll use a common helper, ModuleMeisai.GetMeisaiCount(DB), in both places rather than adding another per-class constant.

The no-row case still returns "". The tests change as well. The sample data now uses a 30-item layout, so 健康保険 is at 31, and the test that forced 明細数 = 24 no longer needs to. A test should check that 控除n is correct under both 24 and 30.